After every status effect controller is removed, for example on a game reset, adding or removing a status effect controller for an activate effect throws KeyNotFoundException. The per-type controller lists should stay usable after a full clear, so effects can be registered again without crashing. The comments that describe this behaviour should be corrected too.

The constructor fills _statusEffectControllerList with an empty list for every CardControllerListType value. That guarantee is what lets the indexers in AddStatusEffectController and RemoveStatusEffectController assume the key is there. RemoveAllStatusEffectControllers breaks it by calling Clear on the dictionary itself, which drops every key. After that, the next add for an ActivateEffect looks up a missing key and throws. Both existing comments describe this as known behaviour instead of treating it as a bug.

I'll clear each list in the dictionary's Values and leave the keys where they are. That keeps the constructor's invariant without rebuilding the dictionary or adding TryGetValue checks at every indexer. _statusEffectControllers.Clear() and the Game.RemoveAllStatusEffects call stay the same. Both comments need rewording. A test should call RemoveAllStatusEffectControllers, then add and remove a controller for each list type, checking that neither throws and that the lists start out empty.